Tests that change configuration rows and then reload the app's globals leak state between tests. A setting written by one test, or set by an earlier load, keeps its value after reload even when no row in t_config sets it. We need reload to behave like a fresh process start, and tests need a simple way to write OPERATION-style config keys and pick them up.

Today the test module's Reload runs InitialDataGet and re-reads Label.ini and the lookup tables. The globals live as shared fields of SafetyManager6.Define. InitialDataGet probably only assigns a field when a matching t_config row exists. So a value such as a message template, a colour or a flag like NONMASTER keeps whatever an earlier test or load left in it. The fix is to clear those fields before reloading. I would rather reset them all by reflection over Define than list every setting by hand, because a hand-kept list goes stale.

I must not touch constants (IsLiteral), arrays, which are probably sized once and filled by the Get* loaders, or G_cst, which the test setup probably holds for the connection. Setting the others to Nothing gives the type's default, which matches how an untouched field starts. I also want a Settings helper that calls SetConfig for each key/value pair under one key1, asserts that each write succeeds, and then reloads. Tests should pin down that a key set in one test, such as NONMASTER, does not carry into the next, and that templates and colours apply after the helper runs.